The DXF reader loses or distorts data in three places. A lightweight polyline's constant width (group 43) is thrown away when it comes before the vertices, which is where files normally put it, so most polylines lose their width. A polyline's elevation (group 30) is cut to a whole number, so 12.7 is read as 12. For closed splines, the rebuilt uniform knot list holds one value more than the knot count it reports. All three should match the file: width kept wherever it appears, elevation kept with its fraction, and the knot list exactly as long as NumberKnots.

In the lightweight polyline parser, group 43 is only assigned to ConstWidth when LwPolylineVertexList already has at least one vertex. Files usually write the width before any vertex, so the usual case drops it. The guard has no purpose I can see, because constant width belongs to the whole entity and not to a vertex. I'll assign ConstWidth whenever group 43 arrives. If the code appears more than once, the last value wins, which seems reasonable. The comment gets rewritten to match.

The elevation case for group 30 casts the parsed double to int and stores it back into a double, which silently truncates. I'll drop the cast so the value keeps its fraction. A negative elevation like -3.5 also stops being truncated toward zero. Nothing downstream should have depended on whole numbers, but the users of elevation probably deserve a quick look.

UpdateKnotsListClosedSpline sets NumberKnots to Degree + NumberControlPoints + 1 and then loops with i <= NumberKnots. The list therefore gets NumberKnots+1 entries: 0..12 for degree 3 with 8 control points, against a stated count of 12. That mismatch can break evaluators or writers that trust NumberKnots. I could raise NumberKnots to match the list, but the standard B-spline relation is knots = degree + control points + 1, so the count is right and the loop is wrong. I'll change the loop to i < NumberKnots and update the summary to say 0..11.

Tests should cover three things. A polyline with group 43 before its vertices should keep that width. An elevation of 12.7 should read back as 12.7. For a closed spline of degree 3 with 8 control points, KnotsList.Count should equal NumberKnots, which is 12, and the last knot should be 11.